The FDI024 table in the `DSFCFE` typed dataset is incomplete. Its column fields are looked up from existing columns, but nothing creates the columns or the key, so the table has no real schema. It also cannot create typed rows, raise its typed row events, or describe itself for XML schema serialization.

Separately, the `Fdi024a` table's row change and delete overrides raise their notifications through handler fields with unclear names, not through the table's public row events.

I want FDI024 to work like the other typed tables, and I want `Fdi024a` subscribers to receive their events reliably.

Right now `FDI024DataTable` only has the part that binds its column fields to entries in `base.Columns` by name: ENCODE, ENNAME, the SAFE and INV codes, and the rest. That binding assumes the columns already exist. Nothing in this class builds them, sets their types, or marks which ones are required. The table also lacks the usual typed-table members for creating a row, removing one, mapping a `DataRowBuilder` to the typed row class, and overriding the four row-event hooks. The constructor probably calls an initialisation routine that is expected to do the column construction. I still need to check how the constructors and the other parts of this partial class are wired.

The fix is to give FDI024 the same set of members the generator produces for every other table here. That means building each `DataColumn` with the type the rest of the code expects. FCFEDATE, OPERDATE, REVDATE and DESDATE are DateTime. VRCQTY, VRCQTYUSD, VRCAMT and VRCAMTUSD are decimal. FCFERNO is int, and everything else is string. The table also needs a unique primary-key constraint over ENCODE plus FCFERNO. AllowDBNull should be false on the mandatory columns: ENCODE, ENNAME, FCFEDATE, OPERCODE, FCFERNO, OPERATOR, OPERDATE, RECORDSTS, UPTTYPE, SAFECODE and SAFENAME.

I'm deliberately not hand-writing a slimmer version. The neighbouring tables such as `Fdi021` and `Fdi023a` are being brought to the same generated shape, so FDI024 should match them exactly. `GetTypedTableSchema` should follow the same pattern: instantiate `DSFCFE`, add its serializable schema, and expose the namespace and "FDI024DataTable" as fixed attributes. The `XmlSchemaProvider` machinery will then treat it like its siblings.

The `Fdi024a` problem is smaller. Its `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` overrides check and invoke fields named `iz`, `iy`, `jb` and `ja`. It is unclear which public event each of those backs, and a wrong pairing would silently send a Changing notification to Changed subscribers. I'll point each override at the matching `Fdi024aRowChanged`, `Fdi024aRowChanging`, `Fdi024aRowDeleted` or `Fdi024aRowDeleting` member. For this to compile, those names must be declared as events on the table, so I need to confirm their declarations in the rest of the class. If the odd fields remain declared but unused afterwards, they should go. The same check applies to the new `FDI024RowChanged`-family events, which FDI024 will now raise.

There are a few edge cases. The event raisers cast `e.Row` to the typed row class, and that cast only holds if `NewRowFromBuilder` and `GetRowType` both return `FDI024Row`, so those members must be consistent with each other. The unique constraint is created as primary key, so loading rows with a duplicate ENCODE/FCFERNO pair must fail, as intended. Any code that fills this table with partial data must now supply the non-nullable columns. Callers of the dataset should be checked for rows built without SAFECODE or UPTTYPE, for example.

A test should construct a `DSFCFE` and assert the following:
- The FDI024 table exposes every expected column with the right data type.
- The primary key is ENCODE plus FCFERNO.
- A row created through the typed factory is an `FDI024Row`.
- Adding a second row with the same key throws.
- Subscribing to each of the four `Fdi024a` row events and to the FDI024 ones, then adding, modifying and deleting a row, fires exactly the matching event with the right action.
- A round trip through `WriteXml` and `ReadXml` with schema preserves the table.